Editing hotkeys can change the wrong action. When some configured hotkeys are not shown in the list, a row's position in the list no longer matches its position in the saved hotkey configuration. Changing the key or modifiers for a row can then overwrite a different action's binding in the saved config. Pushing the list to the main window can register bindings under the wrong action index. Editing a row should always change the hotkey that row shows, and the main window should receive every binding under that action's own configuration index.

Today the hotkey editor treats the ListView position as the configuration position. When a row is edited, `lvHotKeys.SelectedIndex` indexes straight into `Config.Hotkeys.Keys` to set Key, Control, Shift and Name. That same index is used to reinsert the row from the config. `Update` walks `lvHotKeys.Items` and calls `MainWindow.Instance.ConfigureHotKey(i, ...)` with the loop counter. The existing comment even states the assumption that both collections hold the actions in the same order. That holds only if every config entry gets a row, and the loader probably skips some entries, so I still need to confirm exactly which ones. Once one is skipped, every later row is off by one or more. Edits land on a neighbouring action, and MainWindow gets shifted indices.

The rows are the `HotKeys` objects from `Config.Hotkeys.Keys` themselves, since the edit path reinserts `Config.Hotkeys.Keys[...]` directly. So the simplest correct mapping is to look each row up in the config list with `IndexOf`. I could instead store a config index on each row, or build a parallel index map when the list is filled. Both add state that has to be kept in sync with the loader. A lookup by object needs nothing new. I'll keep `_index` for ListView operations, meaning the RemoveAt and Insert that refresh the row in place. I'll add a separate `_keyIndex` for every config access, so the two positions can't be confused again. I'll also rewrite the comments and the `Update` summary so they describe the new mapping.

A few edge cases follow from this. `IndexOf` relies on `HotKeys` equality. If that type overrides Equals by value, two identical entries could map to the first one, so I should check. If a row's object isn't in `Config.Hotkeys.Keys`, `IndexOf` returns -1. That would be an out-of-range write in the edit path and a -1 passed to `ConfigureHotKey` in `Update`, so I need to make sure every row really comes from the config list. Reinserting `Config.Hotkeys.Keys[_keyIndex]` keeps the same object in the list, so later lookups still match. The "None" name handling is unchanged apart from using the new index. Nothing in MainWindow needs to change, because it already expects a config index.

A test should load a configuration where an entry the loader skips comes before other entries. Then edit a row after the gap and assert that only the matching config entry changes and the skipped entry is untouched. Then run `Update` and check that `ConfigureHotKey` receives each action's config index, not its list position.